The add-in's source carries a lot of clutter: `using` directives for namespaces that nothing in the file uses, and helper classes that only hold static members but can still be instantiated. In `EmailDataHelper`, reading the recipient from a received Outlook mail needs a clumsy static call. The code should be tidied so it is easier to read, and so the recipient can be read directly off the mail object.

`EmailDataHelper` is declared as a plain internal class, even though everything in it I care about is static, such as the static NLog logger and `GetRecipientFromMailItem`. It also imports `collectionHandling`, `Profiles.dataobjects` and `Models.OptionsDialog`, which this file probably no longer uses. I want to make the class static. C# then forbids instantiation, and it also lets me add `this` to the `MailItem` parameter of `GetRecipientFromMailItem`, so callers can write `mail.GetRecipientFromMailItem()`. Existing calls of the form `EmailDataHelper.GetRecipientFromMailItem(mail)` keep compiling. The body stays the same, and so does its limit: it only works on received mail, since drafts lack the header information.

Making the class static will break the build if anything still does `new EmailDataHelper()` or declares instance members in it, so I need to check the rest of the file before building. I'll sweep the other files for stale usings as well, such as `Core.Property`, `Custom.Classification` and `UserControls`, and rely on the compiler to tell me if one was actually needed. No behaviour should change. The real check is a clean build, plus a test that calls the extension form on a received mail and gets back the same recipient as the static form.